Painting the custom check box leaks GDI resources. Each repaint in the Normal or Hot state creates bitmaps from the project resources and never disposes them. Over time the process's GDI handle count rises, and a long-running UI can fail. Each paint should release the images it creates.

In the paint handler, the switch on m_currentDrawingBox draws the box glyph for two cases, Normal and Hot. The Normal case reads Properties.Resources.CheckBoxNormal three times, once for the image, once for Width and once for Height. The Hot case does the same with CheckBoxHover. Resource properties of this kind usually build a new Bitmap on every access, and nothing disposes them. So one paint probably allocates three bitmaps per case and leaks all of them.

I'll fetch each resource once into a local Image and wrap it in a using block. The draw call then takes its width and height from that same instance. This cuts the allocations to one per paint and frees the image right after drawing. Caching the bitmaps in fields for the control's lifetime would also work. But that needs Dispose handling on the control, and it depends on the resource accessor returning independent copies, which I should confirm before disposing anything. A test should repaint many times and check that the GDI object count stays flat.